The monster fight script is harder to read than it needs to be. Several places create a temporary local only to use it once on the next line. These include the collision-effect animations, the drop-card and drop-money fly-away animations, the damage-number cleanup loops and the fight-end callback. A few locals also have names that say nothing, such as `object2`, `test`, `g`, and an `i` that holds a random roll rather than a loop index. I want this section to be cleaner and self-explanatory so later changes are less error-prone. Runtime behaviour must stay exactly the same.

Right now the script repeats one pattern many times. It instantiates an effect prefab, names it, parents it, and then stores `GetComponent<Animated>()` in a local (`animated1` or `animated2`) only to call `CrashPlay` on it once. Both destroy loops do the same thing: they fetch a child's `gameObject` into `test` and then pass it to `Destroy`. `endmonsteranimated` stores the "fightcenter" object in `g` only to call `monsterfightCallback(true)` on it. None of these locals is read again, so they add lines and names without adding meaning.

Some other names actively mislead. In the combo fade block, `object2` is the "gw_dps"+name holder whose `tk2dSprite` and `tk2dTextMesh` colours get their alpha set to `combAlphaValue`. Calling it `dpsHolder` says what it is. In the CD 1 idle-warning branch, `i` is not a loop counter. It is a random value from `UnityEngine.Random.Range(0, (listMonsterObj.Count - diemonster) * 100)` that gets compared to 1. In a file full of `for (int i ...)` loops, that name invites confusion, so `roll` fits better. The comparison and the range expression stay exactly as they are.

I'm choosing the smallest readable fix: inline the single-use locals and rename the unclear ones. I considered going further. I could pull the repeated instantiate-name-parent-CrashPlay sequence into a helper, or cache `GetComponentInChildren<tk2dSprite>()` instead of calling it three times per colour assignment. Those would be real improvements, but they change call structure and ordering enough that I'd want to look more closely at how `Animated` and the tk2d components behave. For this pass I want something reviewable at a glance, with evaluation order identical to today. Inlining a local that holds a reference obtained on the line just before keeps the same calls in the same order, and renaming is purely lexical.

There are edge cases to check. Each `if/else if` branch in the collision-effect section declares its own `normal_cool` and `animated1`. Inlining removes the `animated1` declarations entirely, so no scope conflict can appear. In the drop section, `animated1` and `animated2` lived in separate `if` blocks, and the same reasoning applies. In the fade-out cleanup loop, `FindChild("gw_dps"+name)` is already evaluated again in the loop condition, and I'm only folding the `test` temporary into the `Destroy` call. The number of `FindChild` calls per iteration stays the same. Where code used `GameObject.Find(...)` through a local, any null handling is unchanged: `endmonsteranimated` had no null check on `g` before, and the inlined form has none either.

Nothing outside this file needs to change. These are all private locals, and the public and callback signatures stay as they are: `endmonsteranimated(Animated)`, `drop_endmonsteranimated`, and the callbacks passed to `CrashPlay`. Before finishing I'll still search for any other use of the names I'm removing, to rule out a reflective or string lookup. That seems unlikely for locals.

Since behaviour must be identical, verification means confirming nothing observable moved. The project has to compile without new warnings. In a fight, the speed, head-hit and property-advantage collision effects should still appear under the right "gw_dps" holder at offset (0,-70,40). Card and money drops should still fly off and record via `setTreasureNum_card` and `setTreasureNum_money`. The combo and damage-number fade should behave as before and clean up afterwards. The CD 1 warning animation should still trigger occasionally. Any existing test around `monsterfightCallback` being invoked at the end of the monster animation should pass unchanged.